The newly added panels reference UI layer names, panel option flags, a Panel UI type and a RunShow state that our UI enums don't define. The project doesn't build until they exist. Existing values must keep their meaning, so current panels behave as before.

Right now the layer enum stops at Error. The flags enum stops at Single_NotC_Single = 8. EUIType only has None, and EUIState has no RunShow. Code that names these members won't compile. I'll append every new member except RunShow after the existing ones so the old numeric values stay put: Core, Module and Middle after Error, and Panel after None.

The new flags continue the power-of-two run from 16 up to 4096, so they combine cleanly under [Flags]. I'm keeping the spelling the callers probably use, including the unclear CloseOtherBlockMaskOpenOtherCantClsoeUI_BackEscCantClose.

For RunShow I'll make it an alias equal to Opened rather than a new state. A separate value would never be reached by whatever currently sets Opened, so any check for RunShow would always fail.

Tests should pin down a few things. RunShow must equal Opened. The old members must keep their values. Each new flag must be a distinct single bit that doesn't overlap the existing ones. Whether anything switches on EUIState and now sees a duplicate case label still needs a look.